The report-request code in the RSF/OQN user control uses names that mislead the reader. A local variable is named exactly like its class, `TransmissionUrlSrv`. Another variable is named `TaskScheduler`, which shadows the framework type. The path of the copied original zip is held in `NomRepImport`, which reads like an import directory. The backup-folder path is called `zipRSF`, which reads like a zip file. A nearby comment even has to warn that the name contradicts the value. I want names that say what each value holds, with no change in behaviour, so the code is easier to follow and maintain.

`DemanderRapport` builds a few paths per transmission target and passes them to `ExportPanier`. Those paths are a destination zip, a copy of the original RSF zip, and the backup folder under the PMSI FINESS. It then chains a continuation on a scheduler picked from the current synchronization context. The logic is fine, but several locals are named in ways that work against the reader.

`NomRepImport` suggests a directory, yet it holds a file path ending in `_Orig.zip`. `File.Copy` writes `McoInfos.RsfOqn.FichierOrigineRsfZip` into it, and both the loop and the cleanup block delete it as a file. The existing comment admits the mismatch ("even though the variable is named as a directory"). I'll call it `NomFichierOrigine`. That matches the source property and the "fichier origine" comment above it, and the apology in the comment can then go. `zipRSF` is the reverse case: it is `Path.Combine(RepSauvegarde, FinessPmsi)`, a folder and not a zip. `repSauvegardeFiness` describes what it is, and the comment explaining its role in `ExportPanier` should use the new name.

The other two are shadowing problems. `var TransmissionUrlSrv = new TransmissionUrlSrv()` gives the local the same name as the type. That works here, but it makes every later `TransmissionUrlSrv.ChargerTransmissionUrlByKeys` look like a static call. `var TaskScheduler = ...` is worse. Inside its own initializer the code already has to write `System.Threading.Tasks.TaskScheduler` in full to reach the real type, and any later plain `TaskScheduler.Current` in this method would look like a use of the local. I'll use camelCase names, `transmissionUrlSrv` and `scheduler`, and update the `ChargerTransmissionUrlByKeys` call and the argument to the continuation so they use them.

I'm keeping this to a rename rather than also reshaping the method, for example pulling the path building into a helper or moving the locals into the loop body. The cleanup block after the loop reads `NomFichierCheminDest` and `NomFichierOrigine`, so they have to stay declared at method scope, and changing structure would mix a behaviour risk into what should be a cosmetic pass. The other PascalCase locals like `NomFichierDuZip` don't shadow anything and aren't misleading, so I'll leave them alone.

Every use has to change together, or the method won't compile, or worse, it will quietly pick up the type name. For the original-zip path that means the exists check and delete in the loop, the copy, the argument passed to `ExportPanier`, and the null/empty/exists check with delete in cleanup. For the backup folder it is the `ExportPanier` argument. For the scheduler it is the `.ContinueWith(..., scheduler).Unwrap()` call. Argument order to `ExportPanier` must stay exactly as it is. I'm doing the same kind of tidy-up in the main window, renaming the `fn` loop variable to `profil` and the `filed` dialog to `dlgSelectionner`, and those are local too.

Behaviour shouldn't move at all, so a test is about confirming that. It should check that for a normal and a dialysis target the original zip still lands at the same `_Orig.zip` path and is removed afterwards, including on the error path. It should check that `ExportPanier` still receives the backup folder as the fifth argument. And it should check that the continuation still runs on the UI context when one exists, so its message boxes show correctly.